The dialog scripts toggle visibility with calls like SetActive(value: true), naming an argument that nothing requires. The style is noisy and inconsistent with the rest of our C#. Calls should be written in the usual positional form, with no change in behaviour.

In DialogSelectPart.Show, the three part selectors (SelectPartMainShip, SelectPartTinyShip, SelectPartPowerCore) are first hidden with SetActive(value: false). The switch on partType then re-enables one of them with SetActive(value: true) and sets the title. SetActive takes a single bool, so naming the argument gives no disambiguation. It is only clutter. I want to switch to positional arguments. The switch logic, the titles and the order of calls stay exactly as they are.

The same pattern appears in DialogSetting, DialogReplacePlane and DialogRank, so I'm cleaning those up at the same time. I'm not adding a helper to toggle the selectors, because that would change structure in a change that should be purely cosmetic. In DialogRank.Show, the redundant base. qualifier on transform and gameObject goes too. There is nothing to test, because the compiled behaviour is identical. At most, a quick check that each dialog still shows the right element.